Config tables are written with a decimal dot, but on a device whose culture uses a decimal comma (German, for example), float cells and reassembly effect values are read wrongly or fail to parse. The values should read the same on every device. The tests should also prove this under such a culture.

The generated table classes turn commas into dots and then call float.Parse with no culture, so parsing follows the current culture. Under de-DE the dot is a group separator and "2.5" probably comes out as 25. ReassembliesModel parses the number after '+' or '*' the same way. The fix is to pass CultureInfo.InvariantCulture to every parse. That has to happen in the generator's template, in each data class already generated, and in ReassembliesModel. I prefer this over swapping the separator again, because the comma-to-dot replacement is already there and only needs a fixed culture behind it.

To test this, the test helper Play needs a way to run code under a named culture. It should always put the previous CurrentCulture back in a finally block, so a failing assertion cannot leave later tests running in German. The tests should wrap Play.Start, the sheet read, and each table cell read in de-DE. A cell read through GetFloat must equal the same text parsed invariantly, and the generated code must contain the invariant parse.